The Plan-GuV gives no way to set the tax rate for the plan year. There is nowhere to type it beside the tax line, so the tax and the annual surplus of the plan cannot follow a chosen rate (issue 78). Tests can only set the rate by writing the "steuersatz" value straight into the plan year's data.

A user should be able to type a rate such as 30 % next to the tax on the Plan-GuV. The plan year's tax should be computed from the pre-tax result, and the surplus should follow. The typed rate must still be there after the document is saved and opened again.

Right now the only way the test suite gets a plan tax rate in is through the data model. The holding simulation test writes Doc.PlanJahresabschluesse().letzter()["steuersatz"] = 0.25 directly. That proves the calculation works, but it says nothing about whether a user can set the rate. Issue 78 asks for the rate to be typed on the Plan-GuV beside the tax, so the test has to go through that box the same way a user would.

I am adding a helper, TypeRate, to the plan-year input tests. It finds the single visible PlanSteuerControl named "EuESteuern", focuses its ExtraControl and sets the text. It then moves focus to another visible PlanInputControl and pumps events. A value is probably only committed when the box loses focus, so leaving the box matters more than setting Text. I am not poking the model behind the control, because that would skip the exact path the issue is about. Using Single means the test fails loudly if the page ever shows two tax boxes or none.

The new test starts with FileNew and answers No to the save prompt, then selects "Plan-GuV". It types sales 5500, material 1100 and other 500, then a rate of "30". The pre-tax result must be 3900, the tax 1170 and the surplus 2730, each rounded to two places to avoid floating noise. Next it saves under a temporary .riko name, starts a new document, and opens the file again. After that it checks two things: the visible box reads "30,0", and the surplus is still 2730. So both the shown text and the stored rate survive the round trip.

The holding simulation should set the group's 25 % by selecting Plan-GuV and calling TypeRate("25") rather than writing steuersatz, and its summary should say so. The adjusted planning test's expectation for "Adjustierte Planung" probably needs a look as well. The line layout around the result now lists "Schäden aus Risiken" before "Ergebnis vor Steuern", after "Zinsaufwand". So that test should pin the order: interest 20/20, damages 0/100, then the result 280/180.